The audio action in ActionSystemCommon no longer matches the shared APIs. It loads clips with the old MEDIA_MEMORY loader type and ends with ActionStatus.Finish. Both were renamed project-wide, so this action must follow the current names, load clips as audio, and end like the other actions.

The audio action fetches the asset file for resId. It then calls ResFactory.Instance.LoadResByPath with LoaderResType.MEDIA_MEMORY on the local path and casts the result to AudioClip. On update, once m_Audio stops playing, it clears _lastPlayState and sets Status to ActionStatus.Finish. The loader enum and the status enum are being reshaped in the same effort, probably alongside the new AgentSystem runtime. The animation action next door is moving from ANIMATIONCLIP to LoaderResType.Animation and from Finish to ActionStatus.Stop, so this file has to follow the same pattern or it stops compiling against the new enums.

I keep the rest as it is: the LoadResByPath call shape, the null-clip check, and the isPlaying poll. I am not adding a new completion path. The enum values and how the loader maps AudioClip still need a look. A test should check that a loaded clip comes back as a non-null AudioClip, and that the action reports Stop once playback ends.